In the delete-details setup for historical sheet entries, the grouping expression still uses old sheet entry type names, `Entry` and `TimerSession`. The rest of the codebase is moving to the current `SheetEntryType` members, so this file no longer lines up and may not build. Ordinary entries must still fall under the time and expense group, and timer entries under the timer group.

The `sheetEntryTypeGroup` case expression maps each `Fields.SheetEntryTypeKey` value to a localized group label. Two branches use `SheetEntryType.Entry` and `SheetEntryType.TimerSession`. Other files that change alongside this one are moving to a renamed set of enum members, such as `Standard`, `TimeEntry`, `Expense` and `ExportedRemoteStandard`. The old names here probably no longer exist on the enum. The fix is to point the first branch at `SheetEntryType.Standard` and the timer branch at `SheetEntryType.TimerEntry`. `BillingAdjustment`, `BillingWriteOff`, `AutomaticTransaction` and `UnbilledTransfer` stay unchanged, and so do the string resources.

I am not adding a compatibility alias for the old names. Renaming to the current members keeps one set of names and keeps the comment above the case true: ordinary, automatic and unbilled-transfer entries all share the time and expense group. I still need to check that `Standard` and `TimerEntry` keep the same key values the old names had. If they differ, historical rows would drop out of the case and get no group. A test should check that a row of each type gets its expected group label, with standard and timer entries as the main cases.